ObjectEdit is documented as editing the object in EditValue, which acts as its DataContext. When no EditValue is given, though, it picks up whatever DataContext its parent supplies, so its bar buttons and editor act on an unrelated object. It should have no DataContext until an EditValue is given.

The constructor builds the panel, adds printOptions and mEditor to it and assigns Content, but it never touches DataContext. DataContext is an inherited property, so an ObjectEdit placed inside a bound view takes its parent's context. Until EditValue gives it one of its own, bindings on the button bar and the editor resolve against the surrounding object. My fix is to set DataContext to null explicitly at the end of the constructor. A local value, even null, stops inheritance, so the control sees nothing until EditValue supplies the object.

I expect the EditValue change handling already assigns DataContext and overrides this local null, but that still needs a look. So does anything that relies on ObjectEdit inheriting its parent's context, and so does what happens when EditValue is reset to null. I'm updating the summary so it states that the context is the control's own, not inherited. A test should host ObjectEdit under a parent with a non-null DataContext and check that the control's DataContext is null. It should then set EditValue and check that DataContext equals the new value.